Bitmap-font text drawing builds a fresh rotation matrix from the node's world rotation for every glyph it draws, even though the rotation cannot change while a string is being drawn. For long or many strings this is wasted work each frame. Text should render exactly as it does now, without repeating that calculation per character.

Today the glyph loop positions each visible character by taking its local position minus origin, scaling it by worldScale, and rotating it by Matrix.CreateRotationZ(worldRotation) before adding worldPosition. That matrix is built inside the per-glyph branch, so a string of n drawn characters builds it n times. Nothing in the loop changes worldRotation, so every one of those matrices is identical. I'll build it once, just before the loop, next to where the '?' fallback glyph is fetched, and reuse it for each glyph. I'm not caching it on the node, because that would add state to invalidate whenever rotation changes, for little gain over one build per draw.

The same pattern sits in the sibling text drawer that loops over _content, so I'm changing both. Output must match exactly, so a test should draw a rotated, scaled, multi-line string and check that glyph positions are unchanged, including at zero rotation.